The gameplay scripts are full of casts that do nothing: float literals wrapped in (float), Input.touches cast to System.Array only to read Length, FindChild results cast to Transform, and similar. They make the slow-motion script and its neighbours harder to read and maintain. Clean them up across the scripts, leaving runtime behaviour, including slow-motion timing and audio pitch, exactly as it is.

In timeBullet, Time.timeScale and cam.audio.pitch get values like (float)1, (float)0.3f and (float)0.6f, and the touch check reads ((System.Array)Input.touches).Length. None of these casts does anything. 0.3f and 0.6f are already floats. The integer 1 converts to float implicitly. Input.touches is an array, so Length is there without the cast. Dropping them changes no values: timeScale still goes to 0.3 with pitch 0.6 when slow motion starts, and back to 1 when it ends or when the animator is off and the game is not paused. The Pause.isPaused and Player guards stay as they are.

I'm doing this as a pass over several scripts and not just this one. That means the boss Translate, Euler and WaitForSeconds calls, the Transform casts in Manager, and GameOver, where Destroy(((GameObject)spawners[j]).gameObject) can take spawners[j] directly, as long as that array holds GameObjects, which is worth confirming. The one risk is a cast that does affect overload resolution or type inference, so each var declaration should be checked to make sure it still gets the intended type. Nothing new needs a test. A quick play-through that triggers slow motion and score pop-ups, plus a clean compile, should show nothing has changed.